The salon intent router has its own hard-coded word lists for "switch to QR", "switch to mobile", "switch to phone" and "switch to name". Those lists have drifted from how the QR voice command handler and the check-in-method parser read the same words. A phrase like "can you scan this code" is understood elsewhere as a mobile QR request, but the router does not catch it. Customers get different behaviour depending on which screen they are on. The router should interpret route words the same way the rest of the voice stack does.

Today `SalonIntentRouter` lowercases and strips the text into `t` and then matches literal cues. Phrases such as " qr ", "q r ", "barcode", "scan my code" or "scan my qr" give `SwitchToQr`. Phrases such as " mobile", " celular" or " my app" give `SwitchToMobile`. A switch cue plus " phone", " telefono" or " teléfono" gives `SwitchToPhone`, and a switch cue plus " name " or " nombre " gives `SwitchToName`. None of these lists is shared with `MobileQrVoiceCommandHandler` or `IntentRouter.ParseCheckInMethod`, so any phrase one of them learns (like "scan this code") is missed here. Adding more literals would only move the drift somewhere else. I'd rather have the router defer to those two components.

So I compute `method` once from the raw `text` with `ParseCheckInMethod`, and import `SalonCheckin.VoiceCommands`. If `IsQrVoiceCommand` matches, the result is `SwitchToMobile`. Otherwise `method == Qr` gives `SwitchToQr`. Phone and name now test `method` in place of word lists, but keep their existing guards: `SwitchCues`, `!PriceCues` for phone, and the "name is"/"llamo" exclusion for name. One consequence needs a look: the QR-command check now runs before the Qr method check, so phrases like "scan my qr" probably land on `SwitchToMobile` rather than `SwitchToQr`. Both parsers get the unnormalised text, not `t`, so their own handling of case and punctuation applies. A test should pin "can you scan this code" under `CheckInMethod` to the MobileQr path, next to the existing "scan my QR" and "check in with my mobile" cases.